In the tile that shows the next two career matches, the opponent locals have the unclear names `enemy12` and `enemy22`. They read like typos or leftover numbering and don't say which row each one fills. I want them renamed so the code plainly shows the first and second opponent. Behaviour must not change. The goal is to make this screen easier to read and maintain, along with similar cleanups elsewhere.

When there are at least two matches, this branch trims the array to the first two `CareerMatch` entries. It then takes each match's `AwayPlayer`, puts the career player's name and that opponent's name on the row labels, and builds kit views for home and away in both rows. The opponent variables are `enemy12` and `enemy22`. Their numeric suffixes have no clear meaning, and "12" could easily be misread as a reference to row 1, player 2. Renaming them `enemy1` and `enemy2` ties each one directly to `matches[0]` and `matches[1]` and to Row1 and Row2.

This is purely a local rename inside one block. It does not touch the labels, the `Utils.BuildProfilePlayerViewFromModelOnlyKitsUI` calls, or the frame-time check that follows. I have to update every use: the two name assignments and the two inventory calls. I also need to make sure no other `enemy1` or `enemy2` already exists in the enclosing scope, since that would cause a compile-time conflict. Other files get the same treatment, replacing numbered or truncated locals with descriptive names. A compile plus a quick look that both rows still show the right opponent names and kits is enough. No new test is needed.